The drawers that render the occupation map, the statistics chart and the text strategies create a new solid brush for every fill and every string they draw, and these brushes are never disposed. Each one holds a GDI handle, so on a monitor that redraws often the handles pile up until the finalizer gets to them. That wastes resources and can eventually lead to GDI failures in a long-running process. The rendered images should look exactly the same as they do now, but drawing should no longer leave undisposed brushes behind.

Right now every fill or text call passes a brush built inline with new SolidBrush, and nothing disposes it. The map drawer does this for the timestamp in LightSlateGray, the four legend labels ("PC Volný", "PC Obsazený", "PC Vypnutý", "Stav PC nedostupný") in black, the per-PC label text, and twice inside DrawPc: once for the white background tile and once for the inner square in the status colour. The statistics drawer does the same for its white background, the LightBlue plot area, the green bars and its text, and one drawing strategy does it for its text. The pen field and the font are handled elsewhere, so I'm leaving those alone.

Where the colour is a fixed named colour (White, Black, LightSlateGray, LightBlue, Green), I'll use the shared brushes from System.Drawing.Brushes. These are cached by the framework, so nothing is allocated per call and nothing needs disposing. I must not dispose them myself either, which means they don't go in a using block. I could add a cached SolidBrush field to each drawer instead, but then each drawer would have to own and dispose it. The built-in brushes give the same colours with no lifetime to manage.

DrawPc takes its colour as a parameter: red, blue or black in the legend, and presumably whatever status colour the callers pass for real PCs. There is no single stock brush for that, so I'll create the SolidBrush in a using block around the one FillRectangle for the inner square. The white clear-out before it can use Brushes.White. The outline drawn with pen comes after the fill and stays where it is. The order of drawing is unchanged, so the tile still covers the map lines and the legend offsets (border minus pc over two, minus two) stay as they are.

Since this is meant to be a pure resource fix, a test should render the map and the statistics images and check that they match pixel for pixel, especially the legend squares in each status colour and the text colours. It is also worth redrawing many times in a loop and checking that the GDI object count stays flat. Callers of DrawPc outside these hunks need no changes, because its signature stays the same.